Render-stage checks across the entity and effect code compare the stage against bare numbers such as 1, 2, 8, 16, 32, 1024 and 8192, and ActiveRenderStages is set from sums like 8202. It is hard to tell which pass each number means, and easy to get a bit wrong. Every stage comparison and mask should say which pass it refers to by name, without changing which stages run.

In this file, OnBeginDraw and the instanced begin-draw routine branch on stage == 2 for the shaded pass and stage == 8192 for the depth pre-pass, and any other stage returns null. The comment above the check explains the numbers, but the code itself does not. Other entities do the same with 1, 8, 16, 32 and 1024, and they build masks like 8202 or 8208 by adding values by hand. The Renderer appears to define named constants for these stages (RS_ZPRE, RS_NORMAL, RS_REFRACT, RS_LIGHTING, RS_EMISSIVE, RS_REFRACT_POST_AB, RS_ZPRE_NEWAGE). I'll use those in place of the literals rather than add a local enum or new constants, so there is one definition for every caller.

This must not change behaviour. Each constant has to equal the literal it replaces: 2 is RS_NORMAL and 8192 is RS_ZPRE_NEWAGE. Masks should be built with bitwise OR, not addition, so that 8202 becomes RS_NORMAL | RS_REFRACT | RS_ZPRE_NEWAGE. The other files and the remaining literal checks elsewhere need the same sweep. A quick check should confirm that the constant values and the composed masks come out identical to the old numbers.